Saving this record checks that its ixs_tip is a valid srvstip type for the chosen ixs_pla. Today the check reads only the first 100 srvstip rows for that ixs_pla, so a valid type that falls past that count is wrongly refused. The check should instead consider every active srvstip row for the ixs_pla, so users can save with any active type.

Right now the validation after ValidationRules.Validate asks GReaderSrvstip for rows filtered on FilterGSrvstip.IxsPla equal to ixs_pla and FilterGSrvstip.PocetZaznamu equal to 100. That second filter is a record-count cap, not a condition on the data. The code then looks for ixs_tip among the returned rows in memory and throws GNonFatalException(33000550, 33000143) if none match. So whether a save passes depends on where the matching row falls in the result set. I could raise the cap, but any fixed limit has the same flaw. What the check actually means is "an active type for this ixs_pla", so I replace the cap with a filter on FilterGSrvstip.aktivita equal to 100. I also switch to the ixs_pla member name, which matches how the neighbouring readers use column-named filters such as ixs_fun and aktivita. I still need to confirm that FilterGSrvstip exposes those members.

This also tightens the check. A matching but inactive srvstip row used to pass if it was among the first 100 rows; now it is refused. I think that is intended, but it needs stating. I keep the ixs_tip comparison in memory and leave the error codes as they are. Tests should cover three cases: a matching active row placed beyond 100 rows is accepted, a matching inactive row is rejected, and a missing type is rejected with the same error.